The memory-monitor task class is carrying some small cleanups that make it harder to read. The stop routine waits for its background threads by reading each task's Result and turning it into a string, only to throw the string away. The tick length is declared as a mutable instance field even though nothing ever changes it. The receive loop also re-checks the running flag right after its own loop condition has checked it. I want the code to say what it means, with no change in behaviour.

Right now the stop path clears isRun, wakes the executor, and then waits for timerTask, receiveTask and executeTask by calling Result.ToString() on each one. That works because reading Result blocks until the task finishes, but the string is thrown away, so a reader has to guess why it is there. Calling Wait() states the intent directly and blocks the same way. Both rethrow a faulted task's exception wrapped in an AggregateException, and the existing catch of System.Exception still swallows it. So shutdown keeps its current order and its error handling. I don't need the int return values of these methods here, which is one more reason to call Wait instead of reading Result.

CYCLE_TIME is a private int set to 50 and is only read in TimerTask, where it sets the sleep interval, advances MonCycleCnt and counts down RcvTimeCnt. Making it const records that it is fixed. Because a const is static, the references through this. have to change to the bare name. Those references are in TimerTask, and I should search the rest of the class for any other this.CYCLE_TIME so it still compiles. The doc comment says 500 ms is 10 ticks, but 500 divided by 50 is 10, so the comment matches the value and can stay as it is.

In DataReceiveTask, the check of isRun at the top of the loop body runs right after while(this.isRun) has tested the same flag, so it can never break out of the loop and can go. None of this changes behaviour. A test should confirm that stopping still returns only once all three threads have ended, and that the monitor cycle and receive timeout still fire at the same intervals.